The ActiveX wrapper methods in the AxFormula namespace, such as Open, Close, HexWrite, Load, Save, FindDevice and the get_Satellites/get_Terminals accessors, are full of noise. Each one stores the control's result in a local returnValue and returns it on the next line. The reflection-based overloads also keep a Type local and wrap the result in redundant casts. I want these methods rewritten so each one returns its result directly. Behaviour must not change: the same exceptions, the same unboxing, and the same public signatures. The point is to make the wrapper easier to read and review.

Every wrapper method follows the same pattern. It checks whether this.ocx is null and, if it is, throws AxHost.InvalidActiveXStateException with the method name and ActiveXInvokeKind.MethodInvoke. It then calls the matching member on the _DCyvotix32 interface, assigns the result to a local called returnValue, and returns that local. The parameterless overloads of get_Satellites, get_Terminals, Load and Save go through reflection instead. They build a one-element array holding System.Reflection.Missing.Value, store typeof(_DCyvotix32) in a local t, call t.GetMethod with the member name, and invoke the method on this.ocx. get_Satellites and get_Terminals cast the result with ((object)(...)). Load and Save unbox it with ((int)(...)).

None of these temporaries does any work. The returnValue locals are never inspected, the t local is used only once, and a cast to object on a value that is already object does nothing. The nested parentheses make each line hard to read, and they hide the two lines that actually matter: the GetMethod lookup and the unboxing. I plan to inline the temporaries, return the call directly, and use typeof(_DCyvotix32).GetMethod(...) in place of the t local.

I could instead remove the reflection paths completely and call the typed member with Missing.Value. I am not going to. The existing comments say the reflection path wraps control exceptions in TargetInvocationException, while the typed overloads throw the control's exception directly. Anyone catching exceptions from the parameterless overloads would see a different exception type if I made that switch, so it would be a behaviour change and not a cleanup. For the same reason, the (int) cast on Load and Save has to stay as an unboxing cast. The comment about InvalidCastException is still accurate, and I'll keep it next to the return. The comment about AmbiguousMatchException will also still apply to the inlined GetMethod call, so it stays above that line.

The edge cases do not change. A null ocx still throws before anything else runs. If the control returns null from the reflection path, get_Satellites and get_Terminals still return null, and Load and Save still fail the unboxing, though the exception would probably be a NullReferenceException rather than InvalidCastException. Because the cast never changes what gets evaluated, there is no change in the order of side effects. All signatures and virtual modifiers stay the same, so any subclass or caller is unaffected.

The event sink helper in the Formula namespace is being tidied in the same way. Its parameters are renamed to ResultCode, ResultCodeExtended, ErrorLocus, ErrorResponse and OutputID. In Init, the connection point is passed as an out argument straight into m_ConnectionPoint, and in Advise the cookie goes straight into helper.m_dwCookie. That file has its own comment about dropped callbacks, which needs to say "line" rather than "lines" after the change. The wrapper file needs no other edits.

A test should confirm that the behaviour really is the same. With ocx null, each method should throw InvalidActiveXStateException. With a fake _DCyvotix32, the typed overloads should pass through their return values and rethrow the control's exceptions unchanged. The parameterless overloads should still surface TargetInvocationException and should still unbox an int result, with a non-int result causing Load and Save to throw InvalidCastException.